When a case's available credit exceeds what the selected fees still owe, applying regular payments records the whole credit as used. The unused remainder disappears instead of staying on the credit ledger. Only the credit that actually settles fees should be consumed.

Right now creditUsed is computed as credit minus whatever settle returns when handed Math.Min(credit, remaining owed). settle probably returns the part it could not apply. So the subtraction starts from the full credit rather than from the amount I passed in. When credit is larger than what is owed, the difference between the two is counted as used. Ledger.Post then writes that inflated figure to Ledger.CreditLedger under "CreditApplied", which drains the customer's leftover credit. I want to keep the capped amount in its own local and subtract settle's leftover from that, so the post reflects only what really settled. The existing creditUsed > 0m guard stays. When credit is below what is owed, the min is the credit itself, so that case behaves as before.

The payment screen has the same overpayment cap, which should also be kept from going above zero. A test should select fees smaller than the available credit, run ApplyRegularPayments, and assert that the fee balance reaches zero while the remaining credit is still on the ledger.